The advanced migration views can't get what they need about a library from the engine's library interface. They can't get its display name, whether its group is a new component type, its models, its component-type parameters, or its designator-based grouping. They also aren't told when the library's settings, template, type, parameters, part choices, included entities, folder paths or datasheet option change, so they show stale data. These should be exposed so the views can display them and reload when something changes.

Right now the library interface exposes settings, part-choice mappings, parameter names, components and a few helpers like GetSortedKeyParamNameList and FindMappedServerParameterNameList. The concrete library already holds a Category, a ReadableName, the server data provider and the model manager, but none of that is reachable through the interface. The server-side view models work against the interface, so they can't show a split child by its group, flag a category that the server lacks (the check is FindComponentTypeTagByName returning null), or list the models of the library's own file. They also have nothing to subscribe to, so after a settings restore or a template, type, parameter, part-choice, inclusion, folder path or datasheet change they never rebuild.

I'll add read-only members for DisplayName, CategoryIsNew and ModelList. I'll add two methods: one for the component-type parameter names and one for the designator-prefix/category pairs used as the default split mapping. I'll also add one plain EventHandler per kind of change. Separate events are better than one coarse "changed" event because each view can then reload only what it shows. The library class implements all of these, and something probably still has to raise each event where the matching setting is changed.

Tests should pin down the following. DisplayName falls back to ReadableName when Category is empty. ModelList is empty when the file has no model collection. Components without a designator are skipped in the grouping, and type names that differ only in case end up in one group.